The data access class repeats the same comment in every finally block, noting that the shared connection is closed on failure too. The repetition is noise that adds nothing beyond what the code already says. It makes the methods harder to scan, so it should go without changing behavior.

Each data method in this class ends in a finally block that calls CloseConnection(). Each block carries the same one-line comment saying the shared connection is closed on failure as well. There are six copies. The finally keyword already says this code runs whether or not the try body throws, so the comment restates the language rule six times. If the wording ever needs changing, it has to be changed in every place.

I am only deleting the comments. I am not moving the open and close logic into a shared helper or a using pattern, because that would change how the connection lifetime is handled, and this cleanup is not meant to touch behavior. Every CloseConnection() call stays where it is. Because nothing executable changes, no new test is needed. The existing tests that check the connection is closed after a failing query should still pass as they are.